Sharing a taken or picked photo with a device from a share option only gets the file onto the device. Once the upload finishes, the progress dialog closes and nothing appears on the device's screen. The user has to go and start it there some other way. Sharing a photo should also show it: after a complete upload, the device should open a stream for the file and play the photo in it. A cancelled or incomplete upload should not trigger this, and the file played must be the one just uploaded, under the name it was given on the device.

Today the photo share view model sets FileName to the plain file name from LastImageFile.Path. It subscribes to socket events and tracks BytesSent as each write_file reply arrives. When the upload ends, it increments the shareable's count if the upload was not cancelled and every byte was sent. It then raises UploadFileCompleted and hides the dialog, and that is all. The socket's UploadFileAsync picks the name the file really gets on the device, because it calls GetUniqueFileName on whatever name it receives. The view model never learns that name. It cannot ask the device to play a file whose name it does not know, so the unique name has to exist before the upload starts.

I could try to work the name out again after the upload. But GetUniqueFileName probably depends on the current time, given the IMG_ and digits pattern, so a second call would likely return a different name. Instead, the view model calls GetUniqueFileName itself by casting the socket to WebSocketWrapperBase, and falls back to the plain name if the socket is some other type. It keeps the result in FileName, which is probably what it already passes to the upload. UploadFileAsync then has to use the name it is given as it is, instead of making it unique a second time. Its summary changes to match, and the socket upload test changes too: it builds the names with GetUniqueFileName, checks they still look like IMG_….JPG and VID_….MP4, and expects exactly those names in the form bodies.

After the upload, I reuse the same condition that gates IncrementCount, meaning not cancelled and BytesSent equal to TotalBytesToSend. Only in that case do I send RequestStream with the socket's ConnectionID and FileName. The device's DidRequestStreams reply carries an id, and on it I send PlayStream with UploadPath, FileName and that id. Other parts of the app may also request streams, so a private flag is set just before the request and cleared on the first reply. That way only a request of our own leads to a play. Because the handler now awaits SendMessage, Socket_MessageReceived becomes async void. The class summary should describe the new last step.

Tests should show that a completed upload sends RequestStream with the unique name that was uploaded. They should show that a DidRequestStreams reply then produces PlayStream with the upload path, that name and the reply's id, and that a second reply produces nothing more. A DidRequestStreams reply with no earlier request should also send nothing. A cancelled or short upload should send no stream request at all.